The game code leans on LINQ queries and inline lambdas in several places, including the storage device prompt. We want plain, explicit C# throughout instead, with identical behaviour, so the code is easier to follow and does not hide allocations or depend on LINQ.

Today PromptForDevice calls StorageDevice.BeginShowSelector for WorldRules.controllingPlayer and passes an inline lambda as the callback. The lambda stores the result of StorageDevice.EndShowSelector in Device. It is the only lambda in this small class, and the same pass also strips LINQ and lambdas from the tile field and particle code. I want the callback to be an ordinary private method that takes an IAsyncResult and does the same assignment. The delegate is then built from a method group, which reads more directly. Because IAsyncResult lives in System, the file needs that using directive.

Behaviour must stay the same. Device is still set only when the selector finishes, possibly on another thread. Any null result from a cancelled selector still goes straight into Device, as it does now. A test should show that after the selector completes, Device holds exactly what EndShowSelector returned. The LINQ removals elsewhere need their own checks: FindPair, removing a played pair, draw ordering, and color parsing should match the old results.